After an update the release notes dialog can already be open when the payment prompt becomes due. The prompt is then used up without ever appearing, so the user never sees it. It should be shown later, once it can actually be displayed.

When the access state updates, the window calls ShowLicenseDialogAsync if RootGrid.XamlRoot exists and _access.TryTakePaymentPrompt() succeeds. That take consumes the pending prompt. ShowLicenseDialogAsync runs _access.CheckAsync() only when ShowDialogAsync returns true and otherwise does nothing. If another dialog, such as the release notes after an update, is already showing, ShowDialogAsync probably returns false without displaying the licence dialog. The prompt has then been taken and is lost.

I want to hand the prompt back in that case rather than change how it is taken. A paymentPrompt parameter that defaults to false keeps the other callers, such as a menu-triggered licence dialog, unaffected. On the false path with paymentPrompt set, I call _access.DeferPaymentPrompt(), so the prompt waits for the next access update. I still need to check whether ShowDialogAsync also returns false when the user dismisses the dialog. If it does, a dismissal would defer the prompt too and it would come back on the next update, which may or may not be intended. A test should pin down two things: while another dialog is open, the prompt is deferred and appears on the next access update; when the dialog opens from a menu, nothing is deferred.